Pinch-zooming in on a small puzzle can make the camera jump outward. When the view is already closer than a fixed size of 5, spreading two fingers enlarges the camera instead of zooming in. Zooming in should honour the camera's configured minimum zoom and never enlarge the view.

In the two-finger branch of CamMove, the new orthographicSize is lastOrtho * (1f + factor), clamped between a hard-coded 5 and 2f * lerpSizeEnd. The rest of the class has a minZoom field, and this clamp ignores it. On small puzzles the camera can probably start, or settle, below 5. A zoom-in gesture, where factor is presumably negative, then gets clamped up to 5. The view grows even though the fingers are spreading. The fix is to use minZoom as the lower bound so this path matches the camera's configured limit. Raising minZoom elsewhere or lowering the 5 would just keep two limits that can drift apart.

The position correction after the resize reads the new size through ScreenToWorldPoint, so it needs no change. I still want to check what minZoom is set to for small puzzles. If it could exceed 2f * lerpSizeEnd, the clamp bounds would cross. A test should load a small puzzle, record the camera size, and apply a widening pinch over several touches followed by a release. It should then assert that orthographicSize is no larger than where it started.